Picking files in the edit window fails on systems whose paths use a forward slash. When a program or an image is chosen in FormModify, the folder, the remembered start folder and the suggested title are all cut from the chosen path at its last backslash. A path like /home/user/pics/cat.png has no backslash, so these picks end in an error instead of filling the fields and storing the image. The pickers should behave on such systems exactly as they do on Windows: the folder is remembered, the title is suggested, and the image is saved.

In FormModify the image pick, the program pick and the small image pick all split openFileDialog1.FileName or TextBoxEnlace.Text with Mid and InStrRev against a literal "\". On Windows that finds the last folder separator. On a system that uses "/", InStrRev returns 0. Mid is then called with a length of -1, which throws, and the Catch turns it into ShowError. So DefaultGetImageDir, TextBoxDir, DefaultGetProgDir and the upper-case TextBoxName suggestion are never set, and the image never reaches ImageResizeAndSave. The cause is only the hard-coded separator. The splitting logic itself is sound.

I'll search for IO.Path.DirectorySeparatorChar in place of the literal in each InStrRev that looks for a folder boundary. The lookups for "." that take the extension stay as they are. Path.GetDirectoryName and Path.GetFileNameWithoutExtension would be the more obvious tools, but they differ from the current code in small ways. For example, they handle names with no dot differently, while the Mid call throws and the catch reports it. Swapping only the separator keeps the behaviour on Windows exactly as it is, since the separator there is still the backslash.

The same pattern exists elsewhere and has to move together. That covers the image picks in FormModifyMenu, the FPath and FName split and the FolderName title in FormMain, and the cleanup in ModuleComun that compares stored file names against DataSearch. The destination for saved images is still built as MyDocuments & "\Norvovia\imgs\" & HoraActual, so ImageResizeAndSave and GetImageFromFile need to turn backslashes into the platform separator before Image.FromFile and Bitmap.Save. Otherwise the file lands under a wrong name. There are probably more places that build paths with "\", and they still need a look.

A test should start the program in a fresh data folder and answer the open dialog with a forward-slash path on a system that uses one. After a program pick, it should check that TextBoxDir and DefaultGetProgDir hold the parent folder and that TextBoxName holds the upper-case stem. For example, ".../notepad.exe" should give "NOTEPAD". After an image pick, it should check that DefaultGetImageDir is the folder and that a resized file with the chosen extension exists in the imgs folder. On Windows the same results should come out unchanged.